Tapping the room filter button in the menu scene highlights the button, but the filter menu itself never opens or closes. The button's look and the menu's visibility should stay in step, so players can actually reach the room filters.

Right now ToggleFilterMenu works out a bool: true when filterMenu is inactive and NetworkManager.Instance.unfilteredRooms.Count is zero. It then passes that bool only to SelectFilterButton. That method just switches filterButton between the Normal and Selected states. Nothing calls SetActive on filterMenu, so the panel keeps whatever state it had. IsFilterMenuActive also reads activeSelf, so it never reports a change either.

I will compute the flag once, apply it to filterMenu with SetActive, and then pass the same value to SelectFilterButton. The panel and the button then can't drift apart. I could fold the SetActive into SelectFilterButton instead, but it is public and only about the button's look. Other callers probably use it just to reset the highlight, so I keep it visual only. I leave the existing condition as it is. Whether the unfilteredRooms.Count == 0 part is intended still needs a look. A test should check that a toggle from closed with no unfiltered rooms opens the menu and selects the button. A second toggle should close the menu and return the button to Normal. A toggle while unfiltered rooms exist should leave both closed and Normal.